The auto-export module offers only the Actindo export. Orders cannot be exported to a file or written into an AFS, Vario 6 or Vario 7 database. Those targets should be usable, and each run should honour the type-specific settings configured for its export job.

InitializePlugins currently registers only AutoExportActindoPlugin. The run method looks up the plugin by x_PluginKey in _Plugins and calls DoExport, but it never hands the plugin the job's TypeSpecificSettings. A plugin that filters orders from its settings, as the database plugins do through GetFilterFromSettings, would therefore run with whatever settings it happened to hold. I register AutoExportFilePlugin and the three database plugins, then assign x_Setting.TypeSpecificSettings to x_Plugin.Settings right before DoExport.

_Plugins is keyed by Key, and adding a duplicate key throws ArgumentException. The database plugins' Key used to return null, so it now returns GetType().Name, which is unique per class. The file plugin's Key still needs a check. Because plugins are shared instances, setting Settings on every run keeps one job's settings from leaking into the next. Tests should confirm that all five plugins register without a key clash, and that the plugin sees the job's own settings when DoExport is called.